Saving a wheel preset from all parameters, and building the plan to apply a preset, currently ignore the parameters that the picked-parameter path deliberately excludes from presets. Those excluded parameters should never be saved into or applied from a preset, whichever path is used.

Today the method that captures every parameter into a `WheelParamPreset` keeps anything writable, non-action and with an echo. Its own comment says it skips the `NotForPreset` exclusions that `FromAdapterPicked` honours. The apply-plan method filters the same way, on `!p.Writable || p.IsAction`. So a parameter that `NotForPreset` marks as unsuitable can still land in a saved preset and then be written back to the wheel. Presets saved through the all-parameters capture path or by older builds can also carry such values.

I will use `NotForPreset` as the filter in both places, so there is one rule for what a preset may contain. `NotForPreset` probably already covers non-writable and action parameters; I need to confirm that before relying on it. The echo check on capture and the `Min`/`Max` range check on apply stay as they are. Capture still lets read exceptions propagate, and its comment needs updating to match the new filter. For the apply side, it matters that stored values for excluded parameters get skipped. Tests should check two things: capture never records a `NotForPreset` parameter, and the apply plan leaves such a parameter out even when `Values` holds an in-range value for it.